The property grid for layout items misbehaves in two ways. It hands the same custom editor to every editor request, even for editor kinds it does not fit. Setting a minimum height also overwrites the minimum width with the item's current height. Both should respect what was asked for and what was already set.

GetEditor ignores editorBaseType and always returns a new PropertyEditor. When the grid asks for some other editor kind, it gets an object of the wrong type, which it probably cannot use or may cast badly. I'll build the PropertyEditor and return it only when editorBaseType is non-null and IsInstanceOfType accepts it. Otherwise I fall back to TypeDescriptor.GetEditor(this, editorBaseType, true). That fallback looks up the editor for this object's own type, and the true flag keeps it from looping back into this custom descriptor. Returning null instead would work but would drop any default editor.

In the min-height case the new Size takes its width from mLayoutControlItem.Height, mixing up the two axes. The comment itself says only the height comes from the input, so the width should stay as it is: mLayoutControlItem.MinSize.Width. Tests should check that a min-height edit leaves MinSize.Width unchanged, and that GetEditor returns null or the default editor for an unrelated base type.